Disposing the event provider for the beam positioning events only suppresses finalization. Every advised sink stays connected and the connection point is never released. Disposing should tear down all active subscriptions and free the COM connection point, so that callbacks stop and COM references are not leaked.

Right now Dispose on this event provider does nothing but call GC.SuppressFinalize. The doc comment admits that subscriptions stay alive until each handler is removed by hand. A caller who disposes the provider expecting cleanup still holds advised sinks on m_ConnectionPoint, and the RCW for the connection point is never released. The fix is for Dispose to lock on this, the same way the add and remove paths probably do. It then walks m_aEventSinkHelpers, calls Unadvise with each IDBBeamPositioningEvents_SinkHelper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. Only after that does it suppress finalization. The doc comment needs updating to match.

Edge cases: if no handler was ever attached, m_ConnectionPoint is probably null, so the null check makes Dispose a no-op. Setting the field to null makes a second Dispose harmless. The add and remove methods probably need a look, since after Dispose they would find null fields. Whether adding a handler afterwards quietly reconnects or fails should be checked. A test should attach handlers, dispose, and confirm that no further events arrive and that a second Dispose does not throw.